Saving a report can leave its keywords and cached data out of step with the database. When creating or updating a report, the keyword values and the cached report data and format are written before we know whether the main save succeeds, so a rolled-back save can still change keywords or caches. Saving an update that carries no sheets should still succeed and store its keywords. The wanted outcome: keywords and caches change only when the report save actually commits, and a sheetless update still persists its keyword values.

In the create path, once the SQL statements have run, the code calls `ReportKeyWordsData().CreateReportKeyValue`, `ReportData().UpdateCahce` and `ReportFormat().UpdateCahce` before it checks `iResult` and decides between rollback and commit. In the update path the two cache refreshes sit inside the `if (iResult > 0)` block, straight after the `executeNonQuery`. `DeleteReportKeyWordsData(id)` and `CreateReportKeyValue` run whatever `iResult` is. So a failed save can still wipe and rewrite keywords and refresh caches with data that then gets rolled back. These helpers are separate objects from `dBSession`, so they probably work on their own connection. If so, they may also be contending with a transaction that is still open.

The fix I want is to move all of these side effects into the `else` branch right after `dBSession.commit()`, in both methods. Tweaking the conditions where the calls sit now would not be enough. Only after commit is the outcome known, and then keyword and cache writes can no longer end up describing a save that did not happen. In the update path I also guard the `ReportData` cache refresh with `reportDataDTOList.Count > 0`. It is unclear what `UpdateCahce` does with an empty list, and a sheetless update gives it nothing to refresh. The format cache and the keyword delete-and-recreate still run unconditionally after commit, because the format and keywords are always part of the update. One thing I accept: if a cache or keyword call throws after commit, the report row is already saved. How the catch block handles that case still needs a look.

The test should cover the sheetless case. It calls `UpdateReport` with an empty `ReportDataDTO` list and one keyword (`KeyYear` = "2027"), expects it to return true, and checks that `GetReportKeyWrodsDataByReportID` returns exactly that single value.